The buff program code is hard to read because it is full of casts that do nothing: integers cast to float right before they are multiplied by or subtracted from a float, and objects cast to UnityEngine.Object just to compare them with null. The same clutter runs through the other ability, effect and mod scripts. I want these expressions written plainly, as a person would write them, with the game behaving exactly as it does now: same timings, cooldown reductions, crit and evade values, and description text. The goal is code that is easier to read and maintain.

In Program_Buff the arithmetic is buried in explicit casts. The Shadowfall branch returns PROG_atkDelay * (float)ambushCounter + 0.5f. The cooldown reducers cast CooldownRemaining() to float before subtracting _dmgModAlt or _dmgMod and then truncate back to int. The crit and evade setup casts num3 to float before multiplying it by _dmgMod or _dmgModAlt. The null check on refer casts both sides to UnityEngine.Object. None of these casts changes the result, but each makes the line harder to scan.

For the numeric casts, C# promotion gives the same result without them. When one operand of *, - or + is a float and the other is an int, the int is converted to float first. This holds as long as ambushCounter, num3 and the return type of CooldownRemaining() are integral and the modifiers and PROG_atkDelay are floats. That looks right from how they are used, but I will confirm the declarations, because a double somewhere would change the promotion. The outer (int) truncation on num2 and num5 stays, so the clamp still lifts a negative result to 0. A cooldown of 2 minus a modifier of 3 still ends at 0, as the existing comment says. The crit description still rounds num3 * _dmgMod * 100f and takes the absolute value, so the displayed percentage text does not change.

The null comparison needs more care. UnityEngine.Object overloads ==, so a destroyed component compares equal to null. Dropping the casts keeps that behaviour only if refer's declared type derives from UnityEngine.Object, because then the compiler still picks the overloaded operator. It is probably a component-based effect, since it carries hackEvadeCount, but I will check its type before simplifying. If it were an interface or a plain object type, removing the cast would switch to reference equality and let destroyed objects through. The same reasoning applies to the matching spots in Mod_Various, such as ite, att and the truthiness test on component, and to the Destroy call in EFFECT_OnHit_Inferno.

I prefer removing casts to rewriting the expressions more aggressively, for example by introducing locals or changing field types. The task is readability with identical behaviour, and reshaping logic at the same time would make it harder to confirm that nothing moved. The same cleanup runs across the other scripts: float literals wrapped in (float) in Ability_Misery, (object) boxing inside the RuntimeServices.op_Addition string building, (double) comparisons, and typed nulls passed to Check and TakeDamage. For the typed nulls I will make sure no overload becomes ambiguous once the argument is a bare null.

A test should pin down the values that reach players. That includes the Shadowfall delay for a few ambushCounter values, the clamped cooldown reduction when the modifier exceeds the remaining cooldown, and the crit and evade amounts and description strings for a sample num3. It should also cover the refer null path, including a destroyed effect. These should match the current outputs exactly.